The custom forms project should compile cleanly against the current set of helper namespaces. Right now the grid auto-sizing call in this form depends on a bare `GridSizer` name and a leftover `ExtensionMethods` alias. This is fragile as helpers move or multiply, and it blocks the new dialogs and header control from building alongside it.

The form imports several helper namespaces, including SyreRa.EDGE.Helpers and SyreRa.EDGE.Extra.Helpers. When the result grid's row count differs from `_currentGridRows`, it calls `GridSizer.AutoSizeGrid(_resultUltraGrid)` by its bare name, then adds 50 to the height. With more than one helpers namespace in scope, a bare `GridSizer` probably becomes ambiguous or binds to the wrong class. I want the call to bind through the `Helpers` namespace reached from `EDGE.CustomForms`. So I qualify it as `Helpers.GridSizer` instead of adding another alias. The `ExtensionMethods` alias near the top looks like a leftover from an earlier clash, so I drop it. I still need to check that nothing in the file relies on it.

Other files in the project carry stale usings for Editors, Extra.Properties and Extra.Cache that I am pruning at the same time. The auto-size behaviour itself stays the same: the same trigger and the same extra 50 px. A check should confirm the grid still resizes after the row count changes and that the project builds.